In DesktopCollocationViewModel, the field holding the config manager for DesktopCollocationConfig has a meaningless numbered name, configManager1. It sits right next to configManager, which handles GameLogConfig, so it is easy to mix the two up when reading or editing InitConfig1 and SaveConfig. The manager that stores the chosen index and its creation time should have a name that says which config it manages. Behaviour must not change at all; this is purely about readability and lowering the risk of editing the wrong config.

The view model keeps two config managers. configManager is injected and typed for GameLogConfig. configManager1 is built in the constructor through configManagerFactory.CreateConfigManager with the path from SpecialPath.GetConfigPath<DesktopCollocationConfig>(). InitConfig1 reads Index and CreateTime from configManager1.Config, and when the index is -1 it draws a new one. SaveConfig writes the index, stamps CreateTime with DateTime.Now to restart the one-day window, and calls SaveConfig on the manager. The "1" suffix only says "the other one", which is the problem.

I'm renaming the field to desktopCollocationConfigManager and updating every use: the declaration, the constructor assignment, the two reads in InitConfig1, and the three uses in SaveConfig. I'm leaving configManager as it is. Renaming it to something like gameLogConfigManager would be a reasonable follow-up, but it is the injected constructor parameter name as well. Changing it widens the scope and could matter to whatever resolves the constructor by parameter name, so that probably needs a separate look. InitConfig1 also has a numbered name, but I'm keeping this change to the field.

The field is private, so no other file should refer to it. I'll still search the project for configManager1 in case reflection, bindings or XAML reference it by name. The compiler will catch any use I miss inside the class. Nothing about the logic changes, so there is no new edge case. A test, if one exists, should keep confirming that an index of -1 causes a fresh draw and a save, and that the saved index and time round-trip through the DesktopCollocationConfig manager.